A simulated collision makes the game reset, but the player (or ship) can still drift a small amount because the host's contact is applied before the frame's physics step. Resets should put objects exactly back at their starting positions so that tests can assert exact equality and no tolerance is needed.

The maze test accepts a `Vector3.Distance` of up to .05 between the start position and the player's `localPosition` after `hit Player Wall`, and again after the finish. A comment explains why: the host's contact comes before the frame's physics step, so the player can drift one step. The Followeb test has the same problem, with a 0.02 distance tolerance for the ship and a -0.03 to 0 range for the first follower's x. These tolerances hide the fact that a reset is not really a clean restore.

I'll change the ordering in the shared game or physics code so that the step after the contact no longer moves reset objects. That probably means stopping or clearing the rigidbody velocity, or deferring the reset until after the step; that code still needs a look. The tests should then assert exact equality: `start` for the player and the ship, and 0 for the follower's x. They should keep checking that `Task.inGame` is false and that `Engine.Errors` is empty.